Some organizations have no permissions record. When an employee in such an organization taps check in, marking attendance fails instead of going through. Attendance should still be recorded for these organizations, with no location step, because a missing record should not block employees from checking in.

DoMarkAttendanceCommand reads CurrentOrganization.Permissions.UseLocationForAttendance in two places. The first is the early gate that checks LocationService.IsLocationServicesEnabled. The second is inside the try, before PermissionHelper.CheckLocationPermissionAsync. When Permissions is null, both reads dereference null, so the command never reaches the point where attendance is saved. The sensible reading of a missing permissions object is "no location requirement," which is the same path an organization takes when UseLocationForAttendance is false. So I guard both conditions with a null check, and a null Permissions falls through to the plain check-in path. I could give the organization a default Permissions object instead, but that touches the model and its loading code. The null check keeps the fix local to the two reads that fail. Other reads of Permissions elsewhere in this view model probably need the same look, such as the face photo setting.

The test should clear the Permissions field on the first stored organization and sign in as admin@melnetix.test. It should tap btnCheckIn, wait for btnCheckOut to appear, and then assert that the last Attendance row has a null CheckInAddress. That confirms the check-in went through and that no location was gathered.